The row model for the flags table keeps its flag under a property named `Obj`. Every place that reads it, in the main UI and in the flags table, has to work out from context that this is a `HaulSegmentRestrictionFlag`. The list-view setup method in the flags table is also called `SetupSurfaceListView`, which looks like it was carried over from a surface table. Readers of the flag code should be able to tell from the names alone what the row holds and what the table sets up. Behaviour should not change.

`FlagsDataClass` wraps one `HaulSegmentRestrictionFlag` and adds display fields: `Name`, `Type`, `ShowSegments` and `IsEnabled`. The wrapped object is exposed as `Obj`. In `MainUI`, the remove, rename and change-type handlers all pull `FlagsElements[i].Obj` before calling the manager. So do the context-menu toggle handler, the code that builds a `HaulSegmentFlagList` from enabled rows, and the context-menu refresh loop. `FlagsTable` reads `.Obj` when it collects the flags that have `ShowSegments` on, and again when it copies the kept name and type back onto the row's flag. The name `Obj` says nothing, and `SetupSurfaceListView` names the wrong kind of table. That mismatch is the whole problem, and there is no bug in the logic.

I'll rename the property to `Flag` and the method to `SetupFlagsListView`, and touch nothing else. I could keep `Obj` and add a `Flag` alias, but two names for the same reference only adds confusion. A plain rename lets the compiler point out every caller.

Besides the call sites already listed, I need to grep the rest of the project for `.Obj` on `FlagsDataClass` rows and for `SetupSurfaceListView`. Those are probably only the places listed above, but any other caller breaks the build until it is renamed. The selection checks and the order of calls to the manager stay as they are. A test only has to pin that nothing changed in behaviour. Removing, renaming or retyping a flag through the table should reach the manager with the same flag object. Turning `ShowSegments` on should still pass the same set of flags to `SetShowSegmentsWithFlag`.